Two motor-rating lookups in the motion setup code cast the motor type to an int before calling Motor.Get. Call Motor.Get with the motor type value directly, so the lookup matches its intended signature and the integer detour stops hiding a type mismatch.

In both default branches the code looks up the motor with Motor.Get((int)motorType). It then decides whether a 400 V drive is in use from the configured DriveType, and uses the motor's DCLinkVoltage of 320 or 560 together with HasAlternativeSettings to choose alternative ratings. The cast is the only odd step. Motor.Get probably now takes the motor type itself, or gains an overload for it, so the int cast is redundant. It may also pick a less specific overload, or stop compiling if the int overload is gone. I still need to confirm Motor.Get's signature.

The fix is to pass motorType directly at both call sites and leave the alternative-settings logic alone. I won't add a conversion helper, since dropping the cast is the plain fix. I should check for other (int) calls to Motor.Get elsewhere in the project. A test should confirm that for a given motor type the same Motor is returned as before, and that isAltMotor still comes out right for 320 V and 560 V motors on 400 V and non-400 V drives.